In the tag download progress dialog, a cancelled device row currently appears in the error colour and a failed row in the paused colour. That is backwards and misleads operators about which downloads actually failed. Cancelled rows should look paused and failed rows should look like errors.

In the per-IP progress bar update, the code checks cancelList first and errorList second. A cancelled address gets the DOWNLOAD_TAG_CANCEL text with eProgressBarItemColor.Error, and a failed one gets DOWNLOAD_TAG_FAIL with eProgressBarItemColor.Paused. The comment above them describes the same swapped mapping, so the two ColorTable values were probably just crossed when this was written. The text strings are already right, and only the colours are wrong.

The fix is to swap the two ColorTable assignments and rewrite the comment so it states the intended mapping. I keep the branch order as it is. An address in both lists still shows as cancelled, now in the Paused colour, and I'm not changing that precedence here. No other code needs changes. A test or manual check should confirm that a cancelled row shows the Paused colour, a failed row shows the Error colour, and both keep their current text.